The DALI project code no longer builds against the updated protocol and helper APIs. Calls use member names, enum values and method signatures that have changed. In this file, the call that sets up the ECG fail signal's register must match the new signature for GetRegisterFromSpecIndex. That way the BACnet DALI project compiles again and keeps its current register mapping.

When a new ECG is set up, the fail signal object is created through mInternal.CreateMBSObject. Its register comes from GetRegisterFromSpecIndex(portIndex, 1, newECG.Index, DaliSignalType.ERROR). That helper now takes one more trailing argument, so this four-argument call no longer compiles. I am passing -1 for it. That value probably means "no index," which is the convention this code already uses: CreateDALIMBSObject gets -1 right below, and the delete helpers swap -1 for a real index. A fail signal is tied to an ECG, not to an instance or input device, so no real value fits here anyway. I should check the new parameter's meaning in its definition before relying on that.

The rest of the call stays as it is, including the j++, j ordering and sigIndex. The same API update reaches other files: SignalType becomes Type, the index property names change, ConnMode.SERIAL becomes USB, AddressesStorer.Contains takes an extra flag, and CloneItems renames a parameter. A test should check that the fail signal of a new ECG still gets the same register as before.